The software-information stream negotiator no longer fits the project's reworked helpers. It still uses the old fluent argument-validation form and builds its publish request through the generic query builder. It should move to the current helper style so it builds alongside the other negotiators, with negotiation behaving exactly as before.

Today `NegotiateAsyncCore` checks its input with the fluent `Validate.Argument("streamFeature", streamFeature).IsNamed(XSoftwareInfo.XName)` call. It then builds the outgoing request with `XQuery.Build.PublishRequest(_softwareInfo)` and writes it, with cancellation replaced by `CancellationToken.None`. The STARTTLS negotiator is moving to the `Validate.Argument.IsNamed(name, value, xname)` form, and other callers move from `Validate.IsNotNull` to `Validate.Argument.IsNotNull`. This file should follow the same pattern. The publish request is a software-info payload, so building it through `XSoftwareInfo.Build` keeps the builder next to the element it produces instead of on the generic query type. I also add the `SolteLio.Messaging.Protocols` import, which the other negotiators gain too. It is probably where the reworked helpers now live, but I should confirm that.

Nothing else in the method should change. Cancellation is still dropped so the request and reply stay together, and a null read is still reported as a remote close. A test should check three things. A stream feature with the wrong name is still rejected as a bad argument. The element written to the stream is the same publish request as before. A closed peer still produces the remote-close error.